The menu-flow test inserts fixed module rows into tbModuleInfo, but rows with moduleid 7 through 19 left behind by other tests or earlier runs can end up in the menu tree it builds. The test should start from a known module set so its results stay predictable.

The setup opens a DB manager, gets a DBAdapter, and through LoginTests.Exec inserts moduleids 20 and 21 under parent 5, plus an orphan moduleid 22 whose parent is 99. It then creates an "approve" flow item. Nothing clears tbModuleInfo first, so any rows already in the 7–19 range probably get mixed into the menu this test checks. That makes counts and ordering depend on what ran before. I'm assuming this is the cause, because those ids sit in the range the test doesn't seed itself.

I delete moduleid BETWEEN 7 AND 19, inclusive at both ends, before the insert. I don't truncate the whole table because low ids such as parent 5 are probably shared seed data the menu needs. I also don't touch 20–22: if those already existed, the insert would fail loudly, which is worth knowing about. The test should show that only the seeded children appear under parent 5 and that the orphan 22 is still handled.